The helper code that launches elkcollect.exe and reads its output has small clarity problems. A local is named `process1` for no reason, one log call wraps a constant string in `string.Format`, and the blank-line filter in the output handler repeats the same check three times. We want it cleaned up with no change in behaviour, so it is easier to read and maintain.

The start routine names its only process variable `process1`. I'll rename it to `process`. The failure branch passes a literal with no placeholders through `string.Format`, which does nothing, so I'll pass the literal straight to `Logger.Information`. The success message keeps its `{1} {2} (pid: {0})` ordering exactly as it is. The `using` declaration and the fire-and-forget behaviour stay as they are.

In the data-received handler, the guard tests `e.Data != null`, then `!string.IsNullOrEmpty`, then `!string.IsNullOrWhiteSpace`. The last check already covers null and empty, so `!string.IsNullOrWhiteSpace(e.Data)` alone gives the same result. The rule that the last non-blank line wins is unchanged. Tidy-ups elsewhere in the project, such as an empty static constructor and a misspelled `formatt` local, fit the same goal. A test should confirm that null, empty and whitespace-only lines still leave `output` untouched, and that the last non-blank line is the one that gets deserialized.